The sub-study box no longer builds or behaves like the other boxes on the canvas. Its life-cycle notifications (opening its sheet, saving changes, closing the sheet, opening the study it points at) still use the old event names. Its lookups of the open study list still go through the old route to the session. The coproduct box and the rest of the canvas already use the current vocabulary. I want the sub-study box brought in line, so the canvas reacts to it the same way it does for every other box.

Today CSubentorno reaches the session's study list as Sesion.GCSesion.Entornos in two places. One is where it releases the pointed-at study with Liberar. The other is where it fetches that study with Get to show "v." plus version and name on the button. It also raises four life-cycle events. It raises EntradaEnModificacion when the window is created. It raises CambioDatos after ActualizarCalculos when the window's Tag reports a save. It raises SalidaDeModificacion after the window is cleared. Its open menu raises AbrirA, with the pointed study id as sender. The coproduct box now raises AbrirVventana, Actualizar and CerrarVentana for the same moments. Another box raises Actualizar to trigger recalculation. So the EvCicloVida vocabulary has probably been consolidated, and the old names here no longer resolve.

I am mapping each old event to its counterpart by role rather than inventing new behaviour. Entering modification becomes AbrirVventana, a data change becomes Actualizar, and leaving modification becomes CerrarVentana. Those are the same three moments CCoproducto uses. AbrirA becomes Abrir. The session access is qualified as Globales.Sesion.GCSesion. I use the full name instead of adding a using, because a bare Sesion could clash with the Sesión namespace other files import. The ordering stays as it is: Actualizar fires only when Tag is true and after ActualizarCalculos, and ventana is nulled before CerrarVentana. The Abrir event keeps the nullable id as its sender, guarded by HasValue.

What still needs a look is every handler of these events. The canvas and the study window probably switch on the enum, and I need them to map Abrir to opening the pointed study and Actualizar to a refresh. A test should check the following. Showing and closing the sheet raises AbrirVventana then CerrarVentana. Actualizar is raised only when the sheet was saved. The open action sends the pointed study id with Abrir. Releasing the box frees the pointed study through the session.